The order entry code reads an order type's numeric identifier through several interchangeable accessors: GetId(), GetOrderType() and the OrderTypeId property. It reaches the connection's order executor through a thin GetOrderGateway alias. Other lookups also use duplicate names, such as GetOrderTypes() next to GetAll() and CanRun next to IsAvailable. This makes the code harder to follow. Callers should use one name for each concept so the duplicate names can be retired without changing behaviour.

In this file, the order type's identifier is read through GetId() in four places. The place-form id, the switch that populates trail-limit properties under FUNCTION_DISABLE_STATIC_MD_CONTROLS, the RefreshPropertyValues call and the currentTypeID fallback to 0 all use it. Elsewhere the same value is read as GetOrderType(), and some code already uses OrderTypeId directly. I am treating all three as the same number, so switching to OrderTypeId keeps the case 10031 branch and the null-conditional fallback as they are. Whether GetId and GetOrderType truly just return OrderTypeId still needs a look before I drop them.

The gateway lookup uses dataCache.GetOrderGateway(), an extension that only returns cache.ConnectionManager. I am deleting that extension, so this call site reads ConnectionManager directly and the existing null check still guards it. I am not switching it to GetOrderService, because that one does its own work. The same consolidation has to reach the other order-entry files, including the CanRun-to-IsAvailable and GetOrderTypes-to-GetAll renames. A test should check that the selected order type, the saved-parameter match and the trailing-stop offset handling come out the same as before.